Loading the missed-plan list for job planning runs on a background worker, and it assigns a new collection view to `PlanForJob` from that worker thread. This can fail or break the bound UI, because WPF views belong to the UI thread. The plan list needs to load reliably without cross-thread errors.

`backgroundWorker_LoadPlan` is the `DoWork` handler, so it runs on a thread-pool thread. It creates a `ListCollectionView` twice: once empty before fetching, and once wrapping the result of `JobPlanHistoryManager.GetMissedPlan` after the cancellation checks. A `ListCollectionView` has dispatcher affinity to the thread that creates it, and `PlanForJob` is probably bound in the view. Creating the view on the worker thread and raising the change notification from there probably causes the cross-thread exceptions or a broken binding.

I will leave the slow `GetMissedPlan` call on the worker. Only the two view creations and assignments get marshalled with `Application.Current.Dispatcher.Invoke`, so each view is built on the UI thread. I use the synchronous `Invoke` so the empty view is in place before the fetch starts. The cancellation returns stay where they are. `ShowWaiting` is still set from the worker, so it probably needs a look too. A test should load the plan and check that `PlanForJob` ends up holding the fetched items with no cross-thread exception.